The shared text-editing toolbar and its menu bar are usable before any rich-text box has been focused, even though they have no editor to act on until then. Changing the font can also tag the wrong text when the font dialog takes the selection away. Opening the Font menu on a selection can change that text's formatting as the check items are updated. The toolbar and menu should stay disabled until an editor is focused. The font should apply to the text selected when the dialog opened. Opening the menu should only report the formatting.

TextViewEditor runs every command against its TextView, which stays null until an editor gains focus, yet nothing disables the toolbar or MainMenu before that. ItemChangeFont_Clicked reads the selection bounds to build the preview, but OpenFont reads them again when the dialog responds. If the dialog's entry grabs the selection, that second read gives the wrong range. When the Font menu opens, it sets the Italic and Underline check items from the selection. Setting Active fires activate, which probably reaches SetActiveTag and toggles a tag on the text.

I plan three narrow fixes. First, make the toolbar and MainMenu insensitive in the constructor, and make them sensitive in the editor's focus handler where TextView is assigned. Second, keep the bounds read when the dialog opens in fields, and have OpenFont tag those, instead of reading the selection again. Third, set a guard flag while the popup updates the check items, so SetActiveTag returns early. The guard is simpler than detaching and reattaching each handler.

The test should assert that both bars start insensitive. In the font dialog's answer, it should select the text of the dialog's last Entry, so the old re-read would fail. It should then check the check items on two real ranges. Selecting 4 to 7 should show Italic active and Underline inactive. Opening the menu again on 14 to 20 must show Italic inactive. Going from active to inactive is exactly where an unguarded activate would toggle the tag.